The board-selection screen stores the cost of the currently shown locked board under the name "prize", and the rendering method and comments use the same word. It is a cost the player pays, not a reward, so the naming misleads anyone reading the purchase code. Rename it so the code says "price" consistently. Gameplay and save behaviour must not change.

Right now Data_SelectBoard holds a public static int named prize. Init_SelectBoard sets it to 0 when the screen opens. RenderPrize sets it to 10000 or 25000 for boards 1 and 2, but only while buttonBuy is active, and writes it into textPrize. Action_Buy checks CommonData.score against it and subtracts it. All of this is purchase cost, so "prize" is simply the wrong word. The fix is a plain rename: the field becomes price, RenderPrize becomes RenderPrice, the call in RenderComponent changes to match, and the comment in Action_Buy now refers to price. The field is public static, so its write in Init_SelectBoard has to change at the same time. I'll also search the rest of the project for any other uses of Data_SelectBoard.prize.

I'm leaving the serialized textPrize field alone. Renaming a serialized field can drop its inspector reference unless a FormerlySerializedAs attribute is added, and that risk isn't worth it for a cosmetic change. Any existing behaviour stays exactly as it is, including the free purchase when no priced case matches. A test should confirm that boards 1 and 2 still show and charge 10000 and 25000, and that the price resets to 0 on init.